When a gift-delivery incident fires and there is no map to deliver to, the parcel is still taken off the server first, and then the incident gives up. The parcel is gone and nobody receives it. The map should be resolved before anything is claimed, so parcels are never lost this way.

Right now the worker calls ManitoBackend.TakeParcelForAsync for gameComponent.UserId and blocks until it answers. Only after that does it resolve the map, using parms.target as Map and falling back to Find.AnyPlayerHomeMap. If no map turns up, it returns false after the take has already happened. The name TakeParcelFor suggests the server hands the parcel over and probably no longer treats it as waiting, so this path silently drops a real parcel.

The fix is to resolve the map first and bail out before contacting the server. Any other cheap local precondition should also come before the claim. The null-parcel branch and its dev-mode log stay as they are.

A test should pin down that a firing with no player home map leaves the parcel still receivable on the server, so that a later firing with a map still delivers it.